The view models use terse, unclear local names such as `invoke`, `r`, `xyz`, `b`, `icc`, and `_thisVM`, plus confusing using-aliases. Rename them to descriptive names so the code is easier to read and maintain, without changing any behaviour.

In the add-parks flow of this view model, the iOS-only loading handle is called `invoke`, and the result of `App.SavedRS.AddParksByUser` is called `r`. Neither name says what it holds. The handle is created only on iOS and hidden with `?.Hide()`. The result is checked for null and `Success` before the toast and the `SyncSavedList` call. I'll rename them to `loading` and `result`, which match the names I'm using in the sibling view models for the same pattern (delete saved, adapter park). That keeps one vocabulary across the files.

This is a pure rename, so the null check, the iOS-only handle, and the order of hide, toast and resync all stay as they are. The delete path in the other view model still reads `result.Message` without a null check, and I'm not touching that here. No new tests are needed. The check is that the project still compiles and that the existing add-park behaviour (toast and resync only on success) is unchanged.